When a member taps a tab whose root page is already on top, the tab's content never loads. Nothing is popped, so the root page is never told it was navigated to. Deep links aimed at the selected tab have a related fault: the parameters reach the tab while other pages are still stacked above its root. Tapping a tab should always load its content, and a deep link to the current tab should arrive with that tab's root page showing.

Right now `GoBackTooRootPageAsync` calls `GoBackAsync` over and over until it fails. When the tab's first page is already the top of its stack, the first call fails and no page ever receives `OnNavigatedTo`, so a tab that has just been selected stays empty. Prism's own go-back-to-root tells the root it was navigated to anyway, and I want to match that. I'll count the successful go-backs. If the count is zero and the last result has no exception, I find the tab root by walking the `TabbedPage` children, unwrapping each `NavigationPage` to its `RootPage`, and matching on the type name against `currentPageName`. Then I call `OnNavigatedTo` on its `INavigatedAware` binding context, passing empty parameters when `navParams` is null. If the last result has an exception, I skip this so a real failure isn't hidden.

In the deep-link branch for the selected tab, `DeepLinkToTabEvent` is published while detail pages may still sit above the root. I'll pop the current tab's `NavigationPage` to root without animation first, and only when its stack count is over one. Tests should cover tapping an already-rooted tab and check that its view model loads data.